When the download center status call runs with the index-server client setting pointing at a real index server client, it should set up the analytics engine on that client. It should report that client's id, report the fully ready status, and register the Download Center role. This brings the download center up on the configured server.

Today the only coverage of GetDownloadCenterStatusAndInit with IndexClientParam set is the error path. There it returns error 10412 beside a status of 1 + 2. That test uses "9" as its bad value. Client 9 is the one I now want to act as a valid index server, so the error test moves to "9999", which stays unknown and keeps exercising the 10412 path. When the configured client does exist, the init should create the engine on it. It should also return analyticsEngineClientId equal to that client and a status of 1 + 2 + 4, the extra bit meaning the engine is in place.

The new test should pin down the id and status together. It should also check the side effect: exactly one ciservers row for client 9 whose roles contain "Download Center". Removing that row under CommServe.Store.Sync checks the count and cleans up shared store state for the other tests in one step. That guards against double registration within a single init call.